On the first load of the export settings page, the saved export type and file path are not kept. The type selection falls back to the first option and the path box is emptied. Users who reopen the export should see their saved choice and path as they left them.

Today the load code fills FilePath from ExportMainUI.CreateDataSetUpEntity.FilePath. It then detaches radioGroup1_SelectedIndexChanged and sets radioGroup1.SelectedIndex to ExportMainUI.EXPORTSELECTTYPE, but on first load the group is still empty, so the restored index has nothing to select. The handler is reattached before BindRadioSource runs. That method adds items only when the group is empty, and adding them sets SelectedIndex to 0 with the handler live. The handler refreshes the page, which clears FilePath and replaces the saved type with the first option. On later loads the items already exist, so the problem appears only the first time.

I am moving BindRadioSource inside the window where the handler is detached, before the saved index is set. That keeps the fix local. A guard flag inside the handler would also work, but it would spread the load logic into the event code. I still need to check whether the handler did anything that the page needs for the restored type, since it no longer fires during load. A test should open the page for the first time with a non-zero saved type and a saved path, and check that both are shown unchanged.